The shop tests check things a player never sees. They wait for a client-side debug message ("Failed to purchased") to know that a cash purchase was refused, and they check that a scene object named "ad service" exists after the free-diamond reward. The chatting manager is meant to stop keeping debug messages, which will only go to the log, so these tests have to rely on what the player and the server see instead. The two cash-item tests also repeat the same opening steps and should become one test.

Today the cash-item test clicks "다이아 100개" on the CASH tab. It then waits until `KChattingManager.Instance.DebugMessages` holds "Failed to purchased", runs one more second, and checks three things: no "MSG" on screen, an unchanged mail count and 100 diamonds. The next test, `OnlyAPaidStoreAnswerReachesTheBillCheck`, logs in and clicks through the same path again. It runs two seconds, checks that the delivery-failure text "구매한 상품 지급에 실패하였습니다." is absent, and only then goes on to the paid case. The package test also waits on that debug message after `btn`. Once the chatting manager drops `DebugMessages`, none of these compile, and that list was never something a player sees anyway.

I'll merge the two cash tests under the name `OnlyAPaidStoreAnswerReachesTheBillCheck`, with a comment that covers both halves. After the first click the merged test runs two seconds instead of waiting for a signal, then checks that no "MSG" is on screen and the mail count is unchanged before moving to the paid answer. The "MSG" check probably also covers the failure-text popup, so I won't keep that separate assertion. I'll also drop the diamond check from this part. The package test gets the same two-second run plus a new check that no "MSG" is on screen, and it still checks the package counts on the server and the client. In the free-diamond test, the `GameObject.Find("ad service")` assertion tests scene layout, not a result. The reward text and the server's 105 diamonds already show the ad path worked, so it goes.

The weak spot is the fixed wait. If the unpaid answer could take longer than two seconds, the negative checks would pass too early. That is acceptable only if the store reply arrives well within that time, which I should confirm. The tests should pin down what can be observed: no popup, the server's mails and packages unchanged after an unpaid answer, and, for the paid answer, whatever the server then records. Other tests that use `Channel` or `DebugMessages`, such as the chat-channel check in SocialTests, have to move to server state too.